Opening the page of a hero the player does not own yet, such as one in the "other heroes" tab that lacks enough fragments, does not work. The page ends up with the wrong or no name and description and can throw an exception. The page should show that hero's correct name, rank suffix, description, skills, model, fragment count and star-up cost, just as it does for owned heroes. The "where to get" popups should also point at the right hero. Without this, players cannot see what they are collecting fragments toward.

The hero page builds almost everything from pageShowHero.heroId. It looks up the KHeroTemplate for the name and attack type, uses the "hd_" description key, and builds the keys into heroSkillData, heroRankData and heroClassLvData. It also passes heroId to the passive and active skill builders, KAssetLoader.LoadCharacter, KItem.FragmentId, the where-to-get popups, and the "templateId" entry sent with rank-up and star-up results. All of these want a template id. But heroId is probably the id of the player's owned hero instance, not the template. The code already treats heroId == -1 as "not owned" when it picks the class level for the star-up key.

For an unowned hero, then, GetHeroTemplate(-1) probably returns nothing. Reading tem.name then fails, and the description key "hd_-1" finds no text. For owned heroes it may only work when the instance id happens to match the template id, or it quietly reads the wrong rows. Either way, the identifier is being used for the wrong purpose.

The character object already carries its template, so I'll read heroTemplate.id everywhere a template id is meant. That covers the header labels, UpdateAttrs, the skill key and skill icons, model loading, the rank-requirement and crystal keys, the fragment lookup, the star-up key, both showData payloads, and the two where-to-get calls. The one place I keep heroId is the -1 check in the star-up key. That check really is asking "is this hero owned?", and it must still pick _classLv for an unowned hero and _classLv + 1 for an owned one. I could instead have the hero-list page put a fake heroId on unowned heroes, but that would blur the two meanings further. Reading the template directly is more honest.

The same confusion exists on the home page. KPlayer.avatar is the id of one of the player's heroes, as chosen in KPopChangeAvatar. Yet AvatarHero searches for a hero whose type equals it, and the model is loaded by type. It should be a direct TryGetValue on the heroes dictionary, with the model loaded by heroTemplate.id. Show also only loads the model when none is present, so after the avatar changes the old model stays on screen. I'll move that logic into UpdateData. If the displayed controller's character differs from AvatarHero(), it destroys and clears heroObjects and then loads the new one.

For edge cases, this relies on heroTemplate being set for unowned heroes built by the hero list. That needs a look where those placeholder characters are created. AvatarHero can return null when the avatar does not match any owned hero; the existing null check covers that. Comparing controller.character by reference assumes the same KCharacter instance stays in heroes across refreshes, which is probably true, but worth confirming.

Tests should pin down both behaviours. One test sets a hero's fragment count to 3, goes from home to the hero list, opens the "other heroes" tab and clicks that hero. The screen should show the template name and the description "A healer.", with no exception. The avatar test should select another hero, confirm, and then assert that the new character's clone is on the home screen and the old one is gone.